The field-of-view calculation names its horizontal JPEG-to-thermal pixel ratio as if it applied to both axes, while the vertical ratio is explicitly marked. That asymmetry invites mixing the axes. The naming should say which axis each ratio belongs to, and the computed scale and offsets must not change.

The method divides realWidth by ImageWidth into jpgPerThermal and realHeight by ImageHeight into jpgPerThermalY. It derives scale from Width and the horizontal ratio, and returns (0, 0, 0) when scale is at most 1.0. It then takes the view centre in JPEG pixels, using the horizontal ratio for cx and the vertical ratio for cy. Because the horizontal factor has no suffix, it reads like a general factor. Someone editing later could plausibly use it for a vertical quantity, which would only show up when the JPEG and thermal aspect ratios differ.

One option is to collapse the two ratios into one on the assumption that the scaling is uniform. That would change results for non-uniform images, so I am not doing it. Renaming to jpgPerThermalX makes the pair symmetric and leaves the arithmetic alone. The rename is local, so nothing outside the method needs to change. A test should use an image whose width and height ratios differ and check that the scale and both offsets come out as before. That pins cx to the width ratio and cy to the height ratio.